Callers of the item popup currently have to pass every argument to `SetItems` and `SetItemBtnStatus`, even when the popup should not open right away or when no item is selected. The remember-box feature and related callers need to invoke these with just the essential arguments.

`SetItems(List<FieldItem> items, bool isOpenPopUp)` stores the list in `handItems`, and `SetItemBtnStatus(PopupType popupType, FieldItem selectedItem)` records the popup type and then uses the item to set button status. Both parameters are required today, so any new caller, such as the code around the remembered field items, has to spell out `false` or `null` each time. The simplest fix is to give `isOpenPopUp` a default of `false` and `selectedItem` a default of `null`. Existing call sites keep compiling and keep their behaviour, and I avoid adding overloads.

The part I need to check is that `SetItemBtnStatus` copes with a null `selectedItem` everywhere it reads it. That was already possible if a caller passed null, but it will be more common now. I also need to confirm that no other overload's signature becomes ambiguous. A test should call both methods with only their required arguments and confirm no exception and no popup opening.